Several test classes each carry their own near-identical loop that steps engine frames paced by a short sleep until a condition holds. The copies drift in frame limits, sleep times and return values. The unit combat tests should use one shared loop while keeping their limit and pacing.

In UnitCombatJobTests, RunUntil steps EngineLoop.Frame and sleeps 2 ms for at most 3000 frames, then returns done(). The other job test classes have the same loop with different numbers: 2000 frames and 5 ms, 1000 frames, 600 frames, one with a per-frame callback, one that asserts. MenuJobsTests is gaining a single internal RunUntil with defaults of 2000 frames and 5 ms, an optional eachFrame, and a boolean result. So here RunUntil becomes a one-line call to it with 3000 and 2. The System.Threading using goes, since nothing else in this file probably sleeps. I keep the local wrapper rather than editing every call site, so callers stay as they are.

One difference: the shared loop checks done() at the top of each pass and returns true as soon as it holds. The old loop checked in the loop condition and asked done() again at the end. The frame count and the result should come out the same, but done() is asked once less when it is met. A test should pin this down. A condition that is already true must run no frames. One that never comes true must stop after exactly maxFrames frames and return false.